The entity classes' IsPropertyChanged and HasDataChanged methods throw a NullReferenceException when called on an entity that has never had AcceptChanges. With no baseline to compare against, such an entity should simply be reported as changed. This matters because callers may check dirty state on freshly created entities.

In the EPI entity, IsPropertyChanged and HasDataChanged read fields from _originalData directly. That field is the snapshot AcceptChanges takes, and until AcceptChanges has run it is null, so any dirty-state check on a new or never-accepted entity throws. The comment even documents this as a precondition. One option would be to take the snapshot eagerly in the constructor. That would make a fresh entity look unchanged, though, which is wrong for data that has never been saved. Instead, I return true early in both methods when _originalData is null, and I rewrite the comment in IsPropertyChanged to match.

The same pattern appears across the other entities, including Familias, Almacen, ValorCampo, Turno and the rest, so each one gets the same guard. A test should pin down three things. On an un-accepted entity, HasDataChanged and IsPropertyChanged(IdEPI) both return true. After AcceptChanges, an untouched entity reports false. A column that is not listed still reports false once a snapshot exists.